In the gift panel code, the local list holding the gift item ids is named `grift_list`, which is a misspelling of "gift". The same kind of slip appears in the wish/food scheduling code, where the drink-scheduling helper is called `time_actionmWishWater`. These names are hard to read and search for, and they invite further confusion. The names should read correctly, with no change at all to which gifts are listed, their order, their layout, or how meals and drinks are scheduled.

Right now the gift panel builds a list called `grift_list`. When `type` is -1 it holds the two fixed ids 90001 and 90002; otherwise it comes from `game_data._instance.get_itemList(type)`. The code then fills `m_pos` row by row, stepping through `m_HmaxCount` columns, and makes two passes over the list: owned gifts first, then gifts whose count is zero or less, using the locked prefab. The float `length` takes its value from the list's `Count`. The only problem is the name. "grift" reads like a different word and makes a search for "gift" miss this variable.

The fix is a plain rename to `gift_list` at every use: the declaration, both branches that fill it, `length`, the position loop, and both placement passes. It is a local, so nothing outside this method depends on it.

In the wish code I am renaming `time_actionmWishWater` to `time_action_water`, which pairs naturally with `time_action`. That method is private, but I still need to update every call site across the meal-time branches. Because the arguments stay identical, the drink and food schedule times stay as they are.

Behaviour has to stay exactly the same, including the existing 0/0 case when the list is empty. The compiler will catch any use I miss. A check worth keeping is that type -1 still lists 90001 and 90002, and that owned gifts still come before locked ones.